The code is cluttered with redundant casts, needless comparisons against true and doubly wrapped delegates, which make it harder to read and trigger analyser warnings. The wanted outcome is tidier code that behaves exactly as it does today.

In GameProviderPanel, the append check compares a value against true. Two conversions add nothing: offset is cast to uint before it goes to GetItems, and itemsToRetrieve is cast to uint before it goes to SetUpUpdates. itemsToRetrieve comes from Math.Max over a uint count and GameBatchSize.Value, so it is probably already uint. offset is probably uint too, given how it is decremented and passed. I drop the comparison and both casts rather than add suppressions. If append were nullable, the plain check would not compile, so the build confirms its type. The subtraction stays in unsigned arithmetic either way, and the Count > 1 guard keeps itemsToRetrieve at two or more, so nothing underflows.

The same cleanup goes across the project: casts on e.TabPage, the object cast in string.Format, and Action or MethodDelegate wrappers around lambdas. No test should change. The existing ones only need to pass, and a warning-free build pins it down.